In UserNameCache, the `id` parameter of GetUserFullName and the `pkUtilizador` parameter of AddItem have no declared type. They only compile because of implicit typing. We want them to declare their type explicitly, so the file builds under stricter compiler options and readers can see what the cache accepts as a user key, without any change in behaviour.

Today the private shared property GetUserFullName(id, usaNomeReduzido As Boolean) and the public shared AddItem(pkUtilizador, Nome As String) leave their first parameter untyped. VB only accepts that with Option Strict Off, and then the parameter is implicitly Object. So the real type is already Object. Callers probably pass integers or database values read from DataRows, as other code in the project tends to do.

I will write As Object on both. That is the type the compiler already assigns, so the signature gets explicit without any change to binding, overload resolution or boxing. Picking Integer instead might look tidier, but it would force conversions at every call site and could change how keys hash into the cache dictionary. Nothing calling AddItem or the public wrapper property should need to change. A test should check that a name added through AddItem is returned for the same key by the lookup. It should also check that AddItem still does nothing when hash is Nothing.